The moving average drifts away from the true mean of the current window. This happens both when a new value is pushed after the window is full and when the newest value is replaced. For integer element types, each step builds on an average that has already been truncated, so the errors pile up. Each reported average should equal the mean of the values actually in the window.

Right now both update paths adjust `preAvg` incrementally. When the window already holds Min+1 values, it computes `(Min * preAvg - preValue + x) / Min`. When the newest value is replaced, it uses `(preAvg * Min - last + x) / Min`. For integer-like `T`, `preAvg` is the truncated quotient from the previous step, so multiplying it back by Min does not recover the real sum. The lost remainder carries into every later average and grows. Even for floating types, rounding error slowly accumulates.

I'm going to re-sum the window each time instead of patching the previous average. In the add path the list still holds the oldest value, because trimming happens after the average. So I skip the first element and sum the newest Min values. In the replace path I sum all of `listArray` after the swap. That means the `last` local is no longer needed. Both sums start from `default(T)` as `dynamic` to keep the generic arithmetic. This costs O(Min) per update, which I accept for correctness. A test should push a sequence of integers whose averages truncate and check each `LastValue` against the exact integer mean of the window, for both adding and replacing.